Several controllers wrap their database transactions in brace-delimited using blocks, which adds an extra level of nesting around the delete-then-insert logic. These should read flatter and consistently across controllers, while an upload still replaces the whole table atomically.

Right now this upload path opens a transaction with `_context.Database.BeginTransaction()` inside a braced using block. Inside it, the code runs "delete from tmp_parcel", adds `_values` to `DolParcel`, calls `SaveChanges` and then `tx.Commit()`. I want the using-declaration form, the same one I'm applying to the other controllers. The block that contains the transaction ends immediately after `tx.Commit()`, so the declared `tx` is disposed at that same closing brace. The disposal point therefore doesn't move. The atomicity the comment describes also stays: if `SaveChanges` throws, `tx` is disposed without a commit and the delete is rolled back. I'm keeping the statements and their order exactly as they are. The alternative is to leave the braces in place, which is just as correct, but it keeps the nesting and makes this file inconsistent with its neighbours.

Using declarations need C# 8. I should probably confirm that the project's language version allows them. A test should check two things: a successful upload fully replaces the stored parcels, and a forced failure in `SaveChanges` leaves the previous rows untouched.